The MandatenClient class cannot be used in the new MariaDB database tests, or anywhere else the WPF assemblies are missing. Its two collection views are built in property initializers, so WPF types are needed as soon as the class loads. The dispatcher call also uses an Invoke overload that Mono's WindowsBase probably lacks. The class should load and its marshalling to the UI thread should work under Mono/non-WPF hosts, while behaving the same on Windows.

Right now MandantenView and AnfrageView are auto-properties of type ListCollectionView, each with an initializer that builds a view over MandantenListe. That means the view type is touched every time an instance is created. Also, UmzugZahl calls dispatcher.Invoke(New Action(...)) when it is not on the UI thread. I want the class to work in test or Mono hosts that have no full WPF, and without changing what it does on Windows.

I am turning both views into explicit properties backed by private fields typed as Object. The public signature stays ListCollectionView, so bindings and callers keep working unchanged. The views are now created in the constructor, right after ConString is set and before the Filter and SortDescriptions are applied, so that setup still finds them. Probably, with Object fields, the runtime only needs the WPF type when a getter or setter actually runs. The other option is to leave the properties as they are and check at runtime, but that would still tie the class layout to the WPF type.

For UmzugZahl I am switching to the Invoke(DispatcherPriority.Send, Delegate) overload. Plain Invoke(Action) also runs at Send priority, so nothing changes on Windows. The same overload swap is being made in ObservableDictionary and the Betriebsmittel map code, so every call site stays consistent. Any other Invoke(Action) callers still need a look. A test should create a MandatenClient and check that both views filter MandantenListe as before. It should also cover calling UmzugZahl from a background thread.